The channel, curve and track timeline properties TimelineIsExpanded and TimelinePanelHeight read and write through native accessors named like a generic flag and a version number. The names hide what those slots store and mislead anyone maintaining the adapter. The accessors should be named for the timeline state they actually hold.

Right now the channel wrapper's TimelineIsExpanded calls Module1.IsChannelFlagSet and SetChannelFlag, and TimelinePanelHeight calls GetChannelVersion and SetChannelVersion. In Module1 these touch byte 32 (nonzero reads as true) and the int at offset 36 of the native object. The doc comment there describes them as a loop flag and a repeat value, and the parameters are _PatternLoopFlag and _RepLoop. None of that matches how the adapter uses the slots, so the panel height looks like a version counter. The curve and track variants have the same problem.

I'll rename the accessors for every object kind to the timeline vocabulary. That covers Channel, Curve and Track, each with a TimelineExpanded pair and a TimelinePanelHeight pair, with parameters named expanded and height. I'll also rewrite the Module1 comment and update every caller, including the second set of wrappers. The offsets and the bool and int handling stay exactly the same, so behaviour doesn't change. A test should set both properties on each wrapper and read them back to confirm the values round-trip unchanged.